The `ToStringList` log helper sits in an odd place: it lives in the `BelvoTo.ContentSystem.Utilities` namespace, tucked at the bottom of an unrelated content-system file. Code outside the content system has no natural home to reach it from. It should be offered as a general C# utility, so any part of the codebase can use it for log output without depending on content-system namespaces.

This file currently declares two namespaces. The main one is `BelvoTo.ContentSystem`, which holds the segment-joining logic. A second block, `BelvoTo.ContentSystem.Utilities`, holds `LogExtensions.ToStringList<T>`. That method joins items with ", " and prints "NULL" for null items, and it is the only reason the file imports `System.Linq`. The helper has nothing to do with content, so I'm taking the whole namespace block out of this file. Once it's gone, the `System.Linq` using is dead, and I'll check that nothing else in the file still needs it.

The helper probably moves into the `BelvoTo.CSharpUtil` namespace, since the callers I know of gain `using BelvoTo.CSharpUtil;` to keep compiling. I still need to look for every other caller of `ToStringList` and give each one the same import. I also need to confirm the behaviour stays the same, including the "NULL" placeholder for null items and the exact separator. A test should pin down both of those.